The registration test stops at the database flag. It shows that a new account stays unapproved until the mailed activation link is followed, but it never shows what this means for signing in. We want the test to also prove two things. An unactivated member is turned away at login with the usual wrong-credentials message. Once activated, the same member logs in and lands on the member area.

Today the register-and-activate test posts the registration form and checks the redirect to register_success.aspx. It then reads IsApproved as False, follows the mailed activeuser.aspx link, and reads IsApproved as True. Nothing checks that login honours that flag. If login ignored IsApproved, or refused an approved user, the test would still pass. I want the test to go through login.aspx the way a visitor would. I'll add a shared SignIn helper next to the existing Register helper. It reads the antibot code through ShellTests.ReadCode from admin/antibot.ashx and posts username, password and code back to login.aspx, returning the page. Keeping it alongside Register follows the pattern the class already uses for the captcha round trip.

Before activation, the response from SignIn with the registration password should contain "用户名或密码不正确". I assert on that message rather than a URL because a refused login probably stays on the login page. After activation, the same call should end with LastUrl on /member/default.aspx. I sign in on the same client both times, so a failed first attempt must not leave state that blocks the second. If it does, that probably needs a look in login.aspx. The test pins the refusal before activation and the redirect after it.